The setup program has no entry point, so it cannot be launched to show the install form. It needs to start like any other Windows Forms app, and creating the desktop or start menu shortcut must reliably produce a working .lnk pointing at the installed exe.

Right now the file holds SetupPayload, ShortcutHelper and the code the SetupForm relies on, but nothing starts the app. I'll add a small static class with an [STAThread] Main that enables visual styles and runs a new SetupForm. STA matters here because the form hosts WinForms controls and the shortcut code talks to COM on the same thread.

In CreateShortcut, the code today resolves WScript.Shell through Type.GetTypeFromProgID and hands the result to Activator.CreateInstance. If that lookup returns null, the failure is an unhelpful null-argument error. I'd rather use Microsoft.VisualBasic.Interaction.CreateObject, which creates the late-bound object in one step. The rest of the dynamic calls stay as they are, and Save still overwrites an existing .lnk. The build probably needs a Microsoft.VisualBasic reference, which I still need to check. A test should create a .lnk in a temp folder and confirm its target is the installed exe.